The test harness's main scene gives the audio manager only a background-music source. Anything that plays a sound effect or a voice line, such as the new event-quest tests, has no source to play through. Scene setup should give the audio manager working SE and voice sources as well.

Right now MainScene builds an audio object and, when an audioManager is found, wires two fields by reflection through EngineHost.SetField. It sets bgmSource to an AudioSource added on a "BGM" child, and it loads mixer from Resources. The seSourceList and voiceSourceList fields are never set, so they stay at their default, probably null. Any code path that plays a button sound or a voice clip, which the event-quest screens likely do, would probably fail or do nothing when it reaches into those lists.

I follow the BGM pattern. I create "SE" and "Voice" children under the audio transform, add an AudioSource to each, and set each field to a one-element array. One source per list should be enough for tests, though I still need to check that the field types accept an AudioSource array. A test should open the event-quest flow and confirm that playing a sound doesn't throw.